Validation of the slamming trims on this entity no longer lines up with the draught checks. It reaches the draught model and its validator through routes that no longer fit the rest of the model, and it builds its error from a separate comparison rule rather than the draught checks' own result. The trims also aren't reachable under the names the draught checks use for them. A trim entry should be judged by the same draught checks as the draught model, and its error should carry the message those checks produce.

Right now ValidateObject resolves Root and takes rootObj.Draught as a DraughtModel. It asks that model for a validator through GetDraughtvalidatorInstance. It then gets the error code from GetReferenceValidator("InterRuleAgainstHelpers"), validated against CompareRule.Value. The message is built from ValueToCompare.DisplayPropertyName, and the result goes through AppendValidationError. The draught model side now creates its Draughtvalidator and registers it with RegisterValidator, then calls Validator.Validate with a two-element array of key and model. This entity should probably follow that pattern: resolve rootObj.DraughtModel, build a Draughtvalidator for it, and pass { key, this } to its Validate.

The validator's checks refer to the trims by their own names. So I'm adding read-only accessors on this entity that return m_TBFPet and m_TBFPft under those names, marked JsonIgnore so serialised output keeps only the existing TBFPet and TBFPft. The local validator is always null at the check, so a fresh Draughtvalidator is built on every call and assigned to Validator. Caching is possible, but I'm leaving that behaviour as it is. The error message should now come from validator.MsgFormat instead of a formatted string tied to a comparison value, and the result returns through base.ValidateObject.

There are two edge cases. First, an empty code and "N0000" in any letter case must both mean no error. Second, if rootObj.DraughtModel is not a DraughtModel, DModelObj is null. That needs a look, since the validator would then be built around null.

Tests should pin down three things for a trim key. A failing code produces a CsrsValidationError with that code and the validator's message format. "N0000" and an empty code produce none. The new accessors return the same attributes as TBFPet and TBFPft.